When the Object Library loads objects, an object with no 2d symbol, or one that converts to nothing, leaves no entry in the "Object 2d" output. That output then falls out of step with "Name" and the other per-object outputs. Every loaded object should get exactly one "Object 2d" entry at its own path, null when there is no usable 2d geometry.

Right now the loop passes o.Shape2d straight into GrasshopperHelper.ConvertFinchGeometryToRhinoGeometries. It adds the result to parent.object2d only when that result is non-null, and otherwise adds nothing. So an object whose Shape2d is null, or whose conversion returns an empty list, gets no item at its path. That breaks the one-item-per-object pattern that outerBounds already keeps by adding null in its else branch. I'll do the same here: skip the conversion entirely when Shape2d is null, since the helper may not handle null, and treat an empty result the same as a null one. In both cases I add null at the path.

The test fixture needs an object with no 2d field at all. The Armchair gets that, while the others keep an empty symbol. The test should then assert that "Object 2d" has exactly one "<null>" item for every path in "Name".